The player profile API calls pass the "wait for session" flag to `RequestExecutionParams` by its parameter name. That name is changing, and these call sites should not break when it does. Both requests must still wait for a game session before they run.

Both request methods in this API build a `UniformRequest` that carries `_gameSession.SessionId` and `_gameSession.UserId`. They pass `new RequestExecutionParams(waitForSession: true)` so execution is held until a session exists. Because the argument is named, these callers are tied to the constructor's parameter name. If that name changes, this file stops compiling even though the meaning is the same. Passing `true` by position removes that tie and keeps the behaviour.

I could rename the argument to whatever the constructor now calls it, but that only moves the coupling. The risk with the positional form is binding to the wrong parameter. I need to confirm that the first constructor parameter is still the bool that controls waiting for the session, and that no overload takes a single bool with a different meaning. Other call sites in the project that use the named form probably need the same treatment, so I'll search for them. The project must build. A test should pin down that both requests still wait for the session before they execute.